The private event handler field on the mobile chat bubble item is misspelled: "AnimFinshed" should be "AnimFinished". The typo makes the field harder to search for and read next to the AddListener_AnimFinished method it backs. It should be renamed with no change in behavior.

The class keeps a private System.EventHandler named eventHandler_AnimFinshed. AddListener_AnimFinished adds callbacks to it. In Update, once animStartedAtTime is above -1 and AnimDuration has passed, the handler is invoked if it is non-null and then cleared, so each listener fires only once. Then animStartedAtTime is set to -1. The public method is spelled correctly and the field is not, so searching for "AnimFinished" misses the field. That is the only problem here.

The field is private, so renaming it touches nothing outside this class. The field declaration and every use in AddListener_AnimFinished and Update need to change together, or the code will not compile. The public method name stays as it is, so callers need no changes. The rest of the file, including the CurTemplateIndex area, should still be searched for any other use of the old spelling. No logic changes: the timing check, the null check, the one-shot clearing and the -1 reset all stay the same. A test that a listener fires once after AnimDuration, and not again, would cover this.